Call sites that round a float to a set number of digits read awkwardly, because the value has to be passed into the static helper. Code that flips the same bool to one value across several Animator parameters repeats a SetBool call for each name. I want both to read as concise one-liners on the value or the animator.

RoundToDigit in UtilityMethods is a plain static method today, so callers must write UtilityMethods.RoundToDigit(x, n). Adding `this` to the first parameter makes it an extension on float. The math stays the same: scale by Mathf.Pow(10f, digits), Mathf.Round, then divide. Existing static-style calls still compile. The class is already static, so extension methods are allowed there.

For the animator case I'm adding an overload, SetBool(this Animator, string[] names, bool value), that loops over the names and calls the instance SetBool for each. Instance methods win over extensions in overload resolution, but Animator has no SetBool taking a string array, so this one is picked only when an array is passed. There is no recursion, because the inner call takes a single string. An empty array does nothing. A null array would throw, which is fine. The callers in other files then need to switch to the shorter forms. A test should confirm RoundToDigit gives identical results either way it is called, and that every listed parameter ends up set.